The auto-scan calibration barcode comes out truncated. The string "*ALRATRA*" is drawn at size 128 in the 3 of 9 barcode font onto a fixed 200×50 bitmap, so most of it is clipped and the scanner cannot read it. Also, the first scanned character still shows up in the textbox. Calibration should produce a complete, scannable barcode and keep that first character out of the textbox.

Right now the routine creates a Bitmap of 200 by 50 and draws "*ALRATRA*" in Keith Dimmock's 3 of 9 Barcode font at size 128. Glyphs that large cannot fit in 50 pixels of height, and nine barcode characters need far more than 200 pixels of width, so the image is clipped and a scan almost certainly fails ValidateAutoScan. I could raise the numbers by hand, but they would still be guesses tied to the font and DPI. I'd rather create the font once, measure the string with Graphics.MeasureString on a throwaway 1×1 bitmap, and size the real bitmap from the ceiling of that width and height. The same font object then goes to DrawString. The font should probably be disposed too, and that still needs a look.

In the key handler, the first keystroke sets AutoScanStart and sets e.Handled = true. That is meant to keep the character out of the textbox, but Handled alone does not stop the KeyPress/WM_CHAR from reaching the control. Setting SuppressKeyPress fixes that. A test should check that the bitmap contains the full measured string and that the textbox never gets the first scanned character.